The scenario manager control does nothing when a user works its controls. Clicking New Scenario, Delete Scenario, Save Scenario, or the canal import and export buttons has no effect. Picking a different scenario in the active-scenario combo box does not reload the canal and area grids. Users cannot create, delete, save or switch scenarios from the screen at all. The screen should respond again, so that each button runs its action and changing the selected scenario refreshes what is shown. The end-to-end scenario tests that drive the control through its buttons and combo box should then pass.

In this part of ArkScenariosManager, the handlers ComboBoxActScenario_SelectedIndexChanged, ButtonnewScenario_Click, ButtonDelScenario_Click, ButtonSaveScenario_Click, ButtonCanalsImport_Click and ButtonCanalsExport_Click all exist with the usual sender and EventArgs signatures. None of them has a Handles clause, though. Unless something else calls AddHandler for these controls, they never run, and that matches the symptom: buttons that do nothing and a combo box that never reloads LoadTableData for the canals. Other parts of the class show the same gap on ButtonApplyCnst_Click, the MODFLOW text-changed and browse handlers, and the ANN folder buttons.

One way to fix it is a block of AddHandler calls after InitializeComponent in the constructor. I prefer adding "Handles X.Event" to each existing method. It keeps the wiring beside the method, it is the normal VB designer idiom, and the compiler checks that each named control is declared WithEvents. It also fits the constructor this work brings in, which calls only MyBase.New and InitializeComponent. The control names have to match the designer fields exactly, including the lowercase n in ButtonnewScenario. The other partial files need the same Handles clauses, or some buttons will stay dead while these ones work.

One edge case concerns the combo box. Once SelectedIndexChanged is wired, it fires whenever the selection changes, and that can happen during InitializeProject while the scenarios table is filled. The handler will then call LoadTableData earlier than before, so I should probably check that the grids and views it uses already exist at that point. I also need to make sure nothing else already attaches these handlers with AddHandler. If something does, each event would run its handler twice, and a double run of ButtonnewScenario_Click or ButtonDelScenario_Click would be especially bad.

Tests should host the control on a shown form and use it through its controls. Setting the combo's SelectedItem should repopulate the canal grid. PerformClick on the New Scenario button, with the dialog answered, should add a scenario, and cancelling the dialog should leave the list as it was. Delete and Save should show their effect in the stored database. Each test should assert a single effect, which also catches any handler that has ended up wired twice.